The factory methods on the command response classes name their local variable inconsistently from file to file. CreateInstance and the three ParseFrom overloads use `r` in some files, `obj` in others, and `a_` or `v_` in others. That makes the near-identical message classes harder to read, review and compare, and a bulk edit or search across them has to handle each spelling. I want every one of these factory methods in the Command namespace to use a single clear local name, with no change at all to what the methods do or return.

In this file, each response class has a static CreateInstance and three static ParseFrom overloads. The classes are CameraShakeResponse, CameraFocusResponse, OpenMenuResponse, OpenScreenOverlayResponse, EmoticonResponse, MoveMapResponse, BehaviorSignalResponse, StartPartyPlanResponse, FinishPartyPlanResponse, EndPartyPlanResponse and ChangePlanResponse. The ParseFrom overloads take a byte array, a System.IO.Stream and a pb::CodedInputStream. CreateInstance builds a new object, calls Finish on it and returns it. Each ParseFrom gets an instance from CreateInstance, calls MergeFrom with its argument and returns it. Here the local is called `r`. In the sibling files it is `obj`, `a_` or `v_`. The code is the same everywhere and only the spelling differs, so the fix is purely a rename.

I'm picking `result` as the one name. It says what the variable is: the value the method hands back. It is also longer than one letter, so it is easy to grep for. I could have settled on one of the existing names instead. `r` is terse and easy to confuse with a parameter. `obj` is vague. `a_` and `v_` look like leftover naming conventions whose meaning is unclear. None of them reads as well as `result`, so a fresh, descriptive name beats promoting one of the old ones.

I'm keeping the scope narrow. I'm not pulling the repeated CreateInstance/MergeFrom pattern into a shared generic helper, even though the repetition invites it. That would change the class structure and possibly how the base type gets used. It deserves its own discussion, and this task is only about readability. I'm also leaving the odd brace placement on the byte-array ParseFrom overloads in this file alone, along with the different brace styles between files. Touching formatting would muddy what should be an easily verified rename.

For edge cases I mainly need to check for name clashes. None of these method bodies has another local or parameter called `result`. The parameters are `data` and `input`. So the rename can't shadow anything or change which symbol a call resolves to. The names are method-local, so nothing outside the methods can see them. Callers, serialization and the wire format are untouched. Nothing depends on the old names through reflection, since local variable names aren't part of the public surface. The methods I'm not touching, such as CreateEmpty and the MergeFrom overrides, may have their own locals. I won't assume what they contain; it's worth a glance in case they use one of the old names and should match.

The same rename has to go through every file with this pattern. That includes AddItemResponse, CooldownResponse, RightMessageResponse, EffectDebugCommand, AlertSignalResponse, ShowMessageResponse and the other command classes, so the convention holds across the whole Command namespace. I'll search for the old spellings near CreateInstance and MergeFrom to make sure none is missed. That matters because a partial rename would keep the inconsistency going.

Behaviour doesn't change, so a test should confirm that for each class. CreateInstance should still return a non-null, finished instance. ParseFrom should round-trip a serialized message through the byte-array, Stream and CodedInputStream overloads and produce the same field values as before. A clean build across the namespace is the other check. It catches any place where one use of the local was renamed and another wasn't.